The handler that removes the selected entries from lbSelectedColumnsNoDelivery routes each item through an extra string variable before storing or removing it. This makes a short routine harder to read than it should be. It should be tidied, and what it does must not change.

Right now the method counts the selected items in lbSelectedColumnsNoDelivery, sizes an array to that count, and copies each selected object into it. It casts each item into a shared local, str, and only then puts it in the array. A second loop walks the array, assigns each entry back into str, and removes str from Items. That variable adds nothing in either loop, so I'll cast straight into the array slot and remove the loop variable directly. The snapshot into an array stays, because removing from Items while enumerating SelectedItems would change the collection during the loop.

Behaviour should be identical. That includes the cast, which still throws if a selected item isn't a string. A similar handler for lbSelectedColumnsSurveillanceWatch uses the same pattern and should get the same cleanup. A test only needs to confirm that removing several selected entries leaves the unselected ones in order.